The CoDIA bridge tests have no coverage for executing an EDD method. Today they can only write a variable, and the small test device model has just one variable plus the Upload function. What's wanted is a test that commands a method through the bridge's execute command. The test should confirm three things: the method runs to its end, the method's state reports Done, and the menu the method names as its result is the one jumped to, while other menus are left alone. This matters because method execution and its follow-up navigation are a core part of device interaction, and right now nothing checks them.

The test file currently defines a private Variable class that implements IEddVariable just so it can be passed to CreateEddWriteCommand. That class is a hand-rolled stub: a fixed entity type, a null parent, and online access. A shared Entity type that takes a name and an EddEntityType is now used by the new device-model tests as well. So I'll drop the local stub and build the write target with that shared Entity type and EddEntityType.Variable. That keeps one way of naming entities across the test suite, and the write test otherwise stays as it is.

For method execution I need more fixture support. The TestModel has to expose a method, Parameters.M_RUN, backed by an EDDMethod that has the same attribute values as the variable. Once commanded, it should run to its end and ask to show M_SETUP. The module also needs a way to install a root menu manager, which I'll add as a Menus setter. With that, the test can hand over a root MenuItem with two children and record which one gets jumped to. Checking that the other menu was not jumped to matters: without it, a bridge that jumps to every menu would still pass.

The method entity is built with the bridge's ObserverManager, and its MethodValue arrives asynchronously. So I'll wait for MethodValue with SpinWait (5000 ms limit) before executing, otherwise the test could race. After Commands.Execute returns with no error for the command from CreateEddExecuteCommand, the test checks that the state is MethodValue.EMethodState.Done and that setup.JumpedTo is true while other.JumpedTo is false. Whether the jump happens synchronously before Execute returns probably needs a look. If it does not, these asserts would need a wait as well.